The camera extension methods that fit a camera's orthographic size to a world area are misspelled as "FitOrthgraphicSizeToWorld", which makes them hard to find and easy to mistype. They should be spelled "FitOrthographicSizeToWorld", since callers must use that name. This holds for the plain Camera overload and for both tk2dCamera overloads. All callers should keep working.

CameraExt in Alpha.CameraExtention has three extension methods with the misspelled name: one on Camera, and two on tk2dCamera, one taking an offset and one without. The two-argument tk2dCamera overload simply forwards to the offset overload with Vector2.zero, so it calls that overload by the old name too. I am renaming all three together and changing that internal forwarding call as well. If I renamed only some of them, the overloads would split across two names, and the forwarding call could fail to resolve. The bodies stay the same, so the sizing behaviour does not change.

Because these are public extension methods, every call site has to change at the same moment. The test that calls both the Camera and tk2dCamera versions is one of them. I am doing this rename alongside the other spelling fixes, such as the overlay callbacks and the listener delegate. The existing test assertions on orthographicSize and CameraSettings.orthographicSize should still pass with the new names. Other callers in the project still need a look before I am done.